Submitting a workflow whose data is incomplete can fail with an exception instead of a validation message. A new project with no type, level or category code, or a submission with no project list at all, makes the submit validators blow up. The user then gets an error rather than being told what to fix. What I want: a project with no type is refused with the normal "项目类型不能为空" message, and a missing project list is simply skipped by the attribute and parent checks. I also want tests to hold two nearby behaviours in place: duplicate projects in a change are refused with their message, and linking a receipt form with no list leaves it linked to nothing.

In the submit validator, the attribute check takes `items.Where(i => i.Id == 0)` directly. `items` comes from `Data.Projects`, so a null list throws before any rule can add a failure. The per-item rule that emits messages like "项目名称不能为空" also loops over `items` without a null check. `ProjectIssueValidator` calls `cmd.Data.Projects.Where(...)` without a guard too. The worst case is a new project with no `TypeCode`. `_ValidateTypes` calls `typeDict.ContainsKey(p.TypeCode)`, and a dictionary lookup with a null key throws. So the required-field rule never gets to report the missing type, and the user sees a crash. `_ValidateLevels` and `_ValidateCategories` have the same problem with `LevelCode` and `CategoryCode`.

I could make the attribute checks report a null code as "属性配置已变更". That message is wrong for an empty field, though, and the required-field rule already says the right thing. So the attribute checks should skip null codes and leave the complaint to the rule that owns it. Likewise, a null project list should return early in each place rather than be turned into a failure here. Whether an empty list is acceptable is decided elsewhere, and the existing "项目信息不能为空" assertion shows there is already a message for that case.

For the tests I need project attributes in the database, or the type dictionary lookup itself fails. I'll insert one attribute of each kind (type, group, level, category) only when `project_attribute` is empty, because the tests share the fixture's database. A helper will build a fully filled project, and each test then changes just the field it is about. The untyped test clears `TypeCode` on a project issue and expects the "项目类型不能为空" message, not an exception.

Two more tests pin related behaviour I don't want to drift. A project change listing the same project twice should be refused with the duplicate message. A receipt form connected with `ConnectedAuditIds = null` should end up with an empty list, not an error. I haven't traced the receipt and duplicate paths in detail, so those tests are partly there to confirm they hold.